Several forms each carry their own copy of the same SQLite plumbing: open the shared connection, bind parameters, read rows into a grid, close. They also each build near-identical read-only grids by hand. The site definitions form (buildings, groups, income/expense/debt types) is one of them. The copies are slowly drifting apart, and any fix to connection handling has to be repeated everywhere. I want this form to use the same shared query, grid-filling and control-layout code as the other list forms. Its behaviour and appearance should stay as they are today.

Right now the form defines three private statics. `yukle` runs a parameterised query on `anaform.con` and collects the first two columns as strings into a list. Only after closing the connection does it clear the grid and add the rows. `calistir` opens the connection, binds `@p0`, `@p1`… in order, executes a non-query and closes. `tablo` builds a read-only, full-row-select DataGridView with a hidden id column and one visible title column. The person and residence list forms are being moved onto shared helpers in `Ortak` (`Oku`, `Doldur`, `Ekle`, `Tablo`). The kasa form is also moving off its own connection handling. Keeping these copies here would leave this form as the odd one out.

The one subtle thing in `yukle` is its ordering, and its comment explains why. Adding rows to `dgBinalar` changes the selection, which reloads the groups. That reload opens the same shared connection, so filling the grid while the reader is still open would fail on the second `Open`. The shared path keeps this split: `Ortak.Oku` returns a fully materialised list (the residence form calls `FindAll` on it), and `Ortak.Doldur` fills the grid afterwards. I keep the comment above the building load, since the constraint still holds and is easy to break. The `@p0`/`@p1` naming the queries already use is the convention the shared reader expects, so the SQL text does not change. `secilibina` still falls back to "0" when no building is selected, so the group query simply returns nothing.

For writes, `Ortak.Calistir` replaces `calistir` one for one: insert building, delete a building's groups then the building, insert group, delete group, and the type-list update on `siteler`. I keep the order of the two deletes so groups go before their building. The `System.Data.SQLite` using can then go, because nothing in this form touches the provider directly any more.

For layout, I could keep `tablo` and only swap the data access. But the other forms now create their grids through `Ortak.Tablo` plus `Ortak.Ekle`, and this form should match. `Ekle` takes the parent, name, x, y and width and adds the control to `this.Controls` itself. That has two consequences. First, the height has to be set separately, so both grids get 250 to match the old size. Second, `dgBinalar` and `dgGruplar` must come out of the later `Controls.AddRange`, so they are not added twice. Positions stay at x 10 and 220 and y 30 with width 200. I'm assuming `Tablo` hides the first column as the old helper did, since the id column must stay invisible; that needs a look in `Ortak`. The text boxes, buttons and labels keep their existing construction.

Edge cases: the handler that reloads groups on selection must still fire once building rows are added. An empty site should produce two empty grids without errors. Values come back as strings, and `secilibina` and the group delete both call `Convert.ToString`/`ToString` on the cell, so that still works.

A test should pin down a few things. Loading the form with several buildings fills both grids without a connection-state exception, and changing the building selection reloads the groups. Adding and deleting buildings and groups updates the database and the grids. Deleting a building also removes its groups. Saving the type lists still writes all three fields for the current site. Each grid should appear exactly once in `Controls`, with the id column hidden and the 200×250 size.